The assign-mode values used when copying elements go by several inconsistent names across the code (FullClone, LazyClone, AssignMetadata, LoadData, NEW/ASG/CPY). Callers should use one clear, consistent set so each copy's intent, shared or duplicated data, is obvious.

In this utility, the element is copied on entry. It uses eAssignDataModes.FullClone for geometry when the Tranformers state bit is set and LazyClone otherwise, with LazyClone for the second argument. The reprojection branch uses FullClone for both, so the transform in the handler cannot touch geometry shared with the source. Other files now use the consolidated names None, Reference and Clone, so these call sites must move to them too. I map FullClone to Clone and LazyClone to Reference, because that keeps what each comment says: a true copy where transformers or the handler change geometry, and shared data otherwise.

The risky case is the non-transformer path. There the copy shares geometry by reference, so any later in-place change to the geometry in this method would reach the caller's element. That still needs a look. A test should check that after conversion a caller's element with transformers, and one that needed reprojection, keeps its original coordinates.